Selfie effect loading has races. If two load requests arrive close together, for example in the same frame, both start loading and step on each other. Load requests that arrive while selfie mode is closing are still accepted, because the open flag stays true until teardown ends. If closing starts while a load is still running, that load can finish after the unload has run, and its effect is left behind. Only one load should run at a time. Loads should be ignored once closing begins, and closing should always leave no effect loaded.

Today TortaRixLoadSelfieEffect rejects a request only when support is missing, selfie mode is not open, there is no current face tracker, or s_UnloadingEffect is set. The load coroutine yields at WaitForEndOfFrame before it does any work, so a second request in the same frame passes every check and starts a parallel load. CloseSelfieMode sets m_SelfieModeClosing but leaves m_SelfieModeOpen true until the very end, and the load guard never checks the closing flag. A request during teardown is therefore caught only if it happens to land while the unloading flag is set or the tracker is already gone. CloseSelfieMode also calls UnloadSelfieEffect at once. A load still in flight can then finish afterwards and leave its scene loaded.

My plan is a new m_LoadingEffect field. I set it in the non-unload branch of the load coroutine before the first yield, so a same-frame duplicate sees it, and clear it at the end of that branch. The guard also checks m_SelfieModeClosing and m_LoadingEffect. CloseSelfieMode waits, frame by frame, until m_LoadingEffect is false before it unloads. That way the effect that was loading gets torn down, and we never cancel a coroutine halfway. I could instead reuse m_SelfieModeOpen by clearing it earlier, but its late reset is what pause and resume rely on, so I leave it alone and fix the teardown comment. The flag must be cleared on every exit of that branch, including the "No Scene Found" failure path. I still need to check for early returns or exceptions inside the loading block. If one skips the clear, the flag stays set for good and CloseSelfieMode waits forever.

Tests should pin down these cases: two requests in one frame give one load; a request after closing begins is ignored; closing during a load waits for it and then unloads, so no effect remains; a failed load still lets the next load run.